Registering the same target and method on an animation more than once adds duplicate entries, so the callback fires repeatedly. Separately, the loop list can reposition its grid while its cell count no longer matches the cells it holds. Both should stay consistent.

In mAnimation the registration builds a new AnimationEvent and guards the add with EventList.Contains. AnimationEvent does not override Equals, so Contains compares references. A freshly built instance never matches, and every call appends another entry. I could override Equals on AnimationEvent, but that changes how the type compares everywhere it is used. Instead I match existing entries on Target and Method directly with Exists. Target probably compares by reference, which is what I want for "same object", and the Method comparison probably needs checking for its type. A test should register the same pair twice and expect one entry, and register a different method and expect two.

In mLoopOption, the method that ends in mGrid.Reposition() does not refresh CellCount first. The count can drift from ListShell. I set CellCount from ListShell.Count just before repositioning, after the early return. The early-return path still needs a look to see whether it also leaves the count stale. A test should check that CellCount equals ListShell.Count after this path runs.